The hanger-alignment code in the MEP common module, like several other MEP and virtual-grid routines, uses local names that say nothing about what they hold: `ast` for the sub-transaction, `vk` for the rotated point, `ponll` for the point on the duct axis, `zz` for the axis height, and `angleq` for an angle. Anyone reading or debugging the rotation and wall-distance logic has to reverse-engineer each one. I want these renamed to descriptive names so the code reads on its own. Behaviour must not change in any way.

The routine that aligns a hanger to a wall opens a sub-transaction through `SubTransactionUtilities.Start(_document)` and keeps it in `ast`. It then loops: it measures an angle, rotates a round hanger's point around the projected axis point, and moves the instance. When the angle converges or the horizontal case finishes, it commits or rolls back. The catch block also rolls back. The rotated point lives in `vk` and feeds `moveVector`. `SetDistanceTo` takes a point parameter `ponll`, builds an unbound line through it, and picks the nearest wall intersection to set the distance parameter. The face-matching method copies the location-line Z into `zz` to flatten face endpoints to the axis height, and it uses an anonymous-type field `angleq` when filtering faces whose normal matches the host face. None of these names helps the reader, and with `ast` in particular it is not obvious that every exit path handles the same sub-transaction.

The plan is to rename these consistently. `ast` becomes `subTransaction`, `vk` becomes `rotatedPoint`, `ponll` becomes `pointOnAxis`, `zz` becomes `axisZ`, and `angleq` becomes `angle`. I considered adding more comments, or pulling the commit and rollback handling into a helper. A rename is the smallest change that makes intent visible, and it leaves control flow alone. Restructuring the transaction handling could change behaviour, and this task is explicitly behaviour-neutral.

There are things I have to watch. Every use of `ast` has to be replaced: the horizontal branch's commit and rollback, the null-orientation rollback, the convergence commit, the rectangular branch's commit and rollback, and the catch. Missing one would not compile, so the compiler guards against that. For `angleq`, the projection `new { a.angle, a.item }` infers its member name from the source property. Renaming the source therefore renames the projected member too. Later code only reads `.item.mp` from it, so nothing downstream should depend on the old name, though I should still check for other readers. `pointOnAxis` is a private method parameter, so callers pass it by position and are unaffected, unless something somewhere uses a named argument, which I will search for. `rotatedPoint` keeps its null initial value. It is only assigned in the round case and only consumed after the switch, and the rectangular path exits through the `hangerProcessed` flag. I will not touch that flow.

The same tidy-up applies in the system-tree walker and the virtual-grid code. There, `eGo` becomes `connectorToGoFrom` and `pppl` becomes `projectedPoint`, and it is passed by `ref` to two of the connector-finding helpers, so the `ref` keyword must stay. `rrr` becomes `parameter`, `pojin` becomes `projectedPoint`, `wer` becomes `sortedDistances`, and `wallUu` becomes `pickedWall`. Comments that mention the old names, such as the note about `eGo` being non-null, need the same update. I also need to make sure no new name clashes with an existing local in the same scope, `parameter` for example.

Comments written in Russian stay as they are, since the task is only about identifiers. Existing English comments already describe the logic and only need the renamed identifiers where they quote them.

Testing is mostly a build plus a run of existing behaviour. For the hanger routine, a regression check should confirm three things: a round hanger still rotates to the same final position and gets the same distance-to-wall value, a rectangular hanger still commits or rolls back under the same conditions, and a failure inside the loop still rolls the sub-transaction back. For the walker, a bidirectional build should still mark the chosen connector OUT and the other end connectors IN.